The main form no longer builds against the modules it depends on. It still calls the older English names for language loading, unit setup, extension registration, stopping the machine and number rounding. It still refers to a display flag and a frmData button by names that have changed. The configuration and auto-test forms also need to open the serial port through the main form, using the name they already call, and today nothing answers to it. The form should compile and behave as before: same start-up order, same shutdown, same button enabling and the same port handling.

frmMain is the hub that calls into the shared modules at start-up, after the settings dialog, on close, on the position readout and when it enables frmData's controls. Every one of those call sites still uses the older names. RegisterExtension, LoadLanguage, ChangeLanguage, SetUnitConstants, StopMachine and myFormat no longer match what the form has to resolve against. The same goes for the chkWidth handler's stretch flag and frmData's cmdSpeedTest button. The modules around it now use the Spanish names RegistraExtension, CargarIdioma, CambiarIdioma, ConstantesEscalas, PararLaMaquina, redondeo, ajustar and cmdRun, so the form has to follow them.

Each rename is a one-for-one swap and the order of calls stays exactly as it is. At load, cargando is raised first, then comes extension registration, then CargarINIspeed_data, LoadConfig and the language load. After that come the language switch, the unit constants and ChangeDir. The ordering matters because LoadConfig sets idioma and the unit indices that the language and scale routines read. The settings-dialog path rebuilds language, buttons and units before LoadGrid and ReDrawAll, because the grid headers carry unit strings. On closing, PararLaMaquina still runs before RemoveAll and the connection close. On Closed it still runs before StopDataTransfer.

The ultimo_ensayo line needs its own fix. Inside a form, a bare Timer probably binds to the Windows Forms Timer type rather than the VB seconds-since-midnight function. I will qualify it as DateAndTime.Timer so the value stays seconds since midnight plus one, stored in the Single that state_machine declares.

The configuration and auto forms call frmMain to open a port under the name AbrirPuerto. The port logic already lives in state_machine's OpenPort. That routine sets puerto, closes any open port, enables tmrReadCommData and returns True only when Open raises no error. Renaming OpenPort would ripple into every other caller, so I will add a thin public function on frmMain instead. It keeps the same signature, with ByRef p and an Optional nomsg defaulting to False, and returns OpenPort's result unchanged. On failure the message box still appears unless nomsg is set, and the return is still False, so callers that probe ports quietly keep working.

The frmData enabling block has three states. One disables everything, one enables the test controls but keeps btnZero off, and one enables all of them. The button swap has to land in all three places, or one state would still point at a control that no longer exists. The chkWidth handler assigns ajustar before it checks cargando. That keeps the flag tracking the checkbox during load while skipping the redraw, as before. I still need to look at whether any other form or module reads stretch or cmdSpeedTest.

A test should first show that the project compiles with no unresolved names. After that it should check several behaviours. Opening a valid port from the configuration form returns True and starts the read timer. An invalid port returns False, and the message is suppressed when nomsg is True. lblpos shows ch_value(4) rounded to one decimal. cmdRun follows the same enabled state in each of the three branches that cmdSpeedTest did. Closing the form stops the machine before the port is released.